The shared enums used by the DOM entities do not follow one naming style. Some members are camelCase (wiringType, switchingDeviceType, assemblyTechnique, fixedMounting, dontKnow), some are upper case (PARENT, VALID_FROM), and "no value" sentinels vary between none and None. We want every enum member in PascalCase, with one sentinel name: Undefined for unset types and Unknown for the fuzzy boolean. The switching-device entity still refers to the old member names. It should use the new ones and keep the same defaults, fallbacks, validation results and property-change notifications.

The switching-device entity refers to the old enum member names in three kinds of places. The field initialisers set assemblyTechnique to SwitchingDeviceAssemblyTechniqueEnum.fixedMounting and motorDrive to FuzzyBoolEnum.dontKnow. The setters for wiring type, switching device type and assembly technique raise their change events with EntityPropertyEnum.wiringType, switchingDeviceType and assemblyTechnique turned into strings. The "supported" getters and the two validity rules, CheckAssemblyTechniqueMustBeValid and the switching-device-type rule, use none as the "nothing here" value. Once the enums are renamed, none of these references resolve, so I have to move each one to the new name.

Each reference maps to a new name. fixedMounting becomes Fixed and dontKnow becomes Unknown, so the defaults should mean the same thing as before. none becomes Undefined in both SwitchingDeviceTypeEnum and SwitchingDeviceAssemblyTechniqueEnum. The related entity that initialised its assembly technique with None is also moving to Undefined, which settles the choice of sentinel. For the events, the EntityPropertyEnum members become WiringType, SwitchingDeviceType and AssemblyTechnique. I keep calling ToString() on the enum member rather than writing the name as a literal. That keeps the event names tied to the enum, as the existing comment about EntityPropertyEnum names versus string literals describes. The later setters that use hand-written literals are outside this rename, and I leave them alone.

The part that needs care is that ToString() output is observable. Listeners that compare the property name against a literal such as "wiringType" or "assemblyTechnique" will stop matching once the casing changes. I need to search for those string comparisons and update them. That includes UI bindings or grid columns keyed by property name, since they probably depend on the same strings. There is a side effect worth noting: the device entity that used to raise DeviceWiringType now raises WiringType too. Any listener that used to tell the two apart by name will now see the same name from both and needs a look.

Persistence is the other risk. If any of these enums are stored or exported by name, for example in XML or a project file, then values saved as "none", "fixedMounting" or "dontKnow" will no longer parse. If they are stored by numeric value, the renamed members must keep the same underlying numbers. I need to check the enum declarations and any serializer mapping. I also need to check that no code elsewhere builds or parses these names from strings.

The null-config fallbacks should behave exactly as before. With no SwitchingDeviceConfig, the supported-types and supported-techniques getters return the sentinel instead of throwing; only the sentinel's name changes. The validity rules still return false when the value equals the sentinel. The switching-device-type rule still casts with as and would throw on a non-SwitchingDevice argument. That is existing behaviour, and this rename does not touch it.

Tests should pin down several things. A new instance should default its assembly technique to Fixed and motorDrive to Unknown. With the config null, both supported getters should return Undefined. Each validity rule should fail for Undefined and pass for a real value. Setting WiringType, SwitchingDeviceType and AssemblyTechnique should raise events whose property names equal the ToString() of the matching EntityPropertyEnum members. A round-trip load of a saved project would also show whether persisted enum values still read correctly.